The news block notice shows placeholder Belarusian text: the body and button read as generic "message text" and "button text". The Italian title is written in Cyrillic rather than Italian. Belarusian and Italian users should see a proper localized notice like the other languages.

NewsBlockView picks title, text and btn_txt through a switch on the language name. Most cases carry a real translation of the notice that the app will soon move to a paid basis, plus a "details" button. Two cases are wrong. The "belarusian" case has a correct title, "Увага!", but its body and button are still placeholder strings meaning "message text" and "button text". The "italian" case has a correct body and button, but its title is a Cyrillic transliteration instead of "Attenzione!".

The fix is to supply the missing strings, not to rework how localization is done. I'm writing the Belarusian body and button to match the meaning of the other cases. Other cases might also hold placeholders or mixed-script text, so they are worth a quick check. A test could pin down that each language case returns non-placeholder strings, and that the Italian title contains only Latin script.